Logging in to the gallery site puts the user name and password in the query string of a GET request. The site should instead receive them as a form post. When the sites cannot be reached, logging in, saving or uploading fails silently: the user gets no message and cannot tell what went wrong. A gallery page with fewer than ten pictures also does not show all of its thumbnails. Logins should be posted, every failed web call should tell the user why, and short galleries should show every picture. The end-to-end tests should cover all of this.

Today both login paths build a login2 URL with "?username=…&password=…" appended and fetch it with OpenReadAsync. The completed handlers act only when e.Error is null, so a refused connection simply does nothing. The login dialog stays open with no word to the user, and the save flow stalls just as quietly. I am moving both calls to UploadStringAsync with "POST" and a form-urlencoded body. When e.Error is set, the handlers will show a MessageBox with its message. In the thumbnail code, a list shorter than ten items never sets _iCurPageImageCount, so some of the six slots probably stay empty. A few smaller fixes go in alongside these.

In this test file I want every failure to come from a real network condition, not from a mocked client. Harness.Offline reserves a free loopback port, stops listening on it, and points http_proxy there, so every request is refused. Harness.Through points http_proxy at a given server for the length of an action. This runs the real WebClient paths and needs no seam in the app. The login test tries once offline first. I expect exactly one new "MessageBox: " line in the host output, and the Login window should still be open. Then the normal login must succeed, and GalleryServer.Requests must show "POST /social-galleries/index.php/login2/". That proves the credentials no longer travel in a GET.

The upload test already runs through to the navigate step. There I count the login2 POSTs and expect three, which I believe matches how often that flow logs in. I should confirm this against the code before I rely on it. Next, clicking btnSave offline must show one message and must not open FunctionSetWindow. Then I save again online and answer the file dialog with a fresh temp .jpg. I click OK on FunctionSetWindow offline. The upload window should still appear, the last new output line should be a MessageBox, textBox1 should be empty, and button1 should be disabled. I check the last line rather than the only one because other output may come before it.

For the short gallery I start a second GalleryServer on port 0, passing "--PageFolder strip". I build a new Harness through it with Through and stop the server afterwards. Then exactly six of the Image children of _stackPanelImgListDisplay must have a Source. Harness.Get reaches that private panel. I also call NoErrors before swapping in the new app, so a failure in the first instance is still caught. The new usings for AspNetCore.Builder and Extensions.Hosting are there for WebApplication.